The UI screen-switching scripts name their instantiated panels and cached lookups with throwaway names like temp1, go1, _new and new1. That makes it hard to tell which screen each script creates or destroys. Rename them after the screens they hold, with no change in behaviour.

In Backtomenuafterstart, the method that may show an interstitial ad then instantiates the "MainMenu" prefab from Resources into a local called temp1. It parents that object under the Canvas, resets its local position and scale, and reactivates mainimage if it is set. The name temp1 says nothing about the object, and the same vague names recur in Changingscreens, QuitScreen, QuitYEs, movetoprovision and the FromMAINMENU* scripts. So I'm renaming the variables after the prefab or screen they refer to. Here temp1 becomes mainmenu, matching the mainmenu fields the menu-navigation scripts use for the "MainMenufullandfinal" lookup.

This is purely a rename. I'm leaving the prefab names, the Find strings, the parenting order and the position and scale values alone. In QuitYEs the new1 field was only assigned and never read, so dropping it changes nothing. There is no behaviour to test beyond checking that everything compiles and that each screen transition still loads and removes the same panels.